Where the export and import driver setups save master-data field numbers as data exchange items, each value carries a double cast: it is narrowed to a byte and then explicitly cast to int. The explicit int cast is redundant, because a byte already widens to int on its own. It clutters the calls and is likely flagged as an unnecessary cast. The wanted outcome is simpler, consistent item construction in both setups, with no change to which constructor is used or to the values written.

Today the export setup builds four items, PersonsIdField1 through PersonsIdField4. Each one passes the result of GetMasterDataField for the matching MasterDataUniLockLogsEnum field, cast first to byte and then to int. The comment above them explains that only the low 8 bits survive, so 257 would be stored as 1. The import setup does the same for SynchronizationByDataFieldTarget, and its comment says Create reads the value back through MasterDataFieldNumberUtils.Get. The outer int cast adds nothing to the value: a byte converts to int implicitly, so the same number reaches the item either way.

I will drop the outer int cast and keep the byte cast, because the byte cast is what does the narrowing the comments describe. Removing both casts would change the stored value for anything outside the byte range, which is a separate behaviour change and not what this task asks for. The existing comments still describe the behaviour accurately, so they can stay. The same cleanup belongs in the import setup and in any other setup that uses this pattern, so the code reads the same everywhere.

The one real risk is overload resolution. If dbDataExchangeItem has constructor overloads whose value parameter is some other numeric type, passing a byte could pick a different overload than passing an int would. Such types could include short, uint or long, and the import call uses a shorter argument list than the export calls. I need to check the constructor signatures before relying on this. A test should build the items and assert that each stored value equals the byte value of the enum field. It should also confirm that the import value still reads back through MasterDataFieldNumberUtils.Get to the same target, which shows that the same constructor and storage path are still in use.